The second element of the tuple returned by `Get` on `ServiceBasedActionHandlerContextAndServiceMessagesPublisher` is named `messagesPublisher`. It carries an `IDeploymentServiceMessagesPublisher`, so the name drops the "service" part and reads inconsistently. Callers should see a tuple element name that says plainly this is the service messages publisher.

The `Get` method returns a named tuple of `actionHandlerContext` and `messagesPublisher`. The second element's type is `IDeploymentServiceMessagesPublisher`, and the class name talks about "ServiceMessagesPublisher", yet the element is just `messagesPublisher`. I want to rename it to `serviceMessagesPublisher` so the name matches both the type and the class. It is only a tuple element name and does not change runtime behaviour, so I don't need to touch the body of `Get`.

Tuple element names are part of the signature, though. The interface this class implements, probably the `IActi…` interface in the class declaration, declares its own element names, and they have to match or the code will not compile. I need to update that interface too. I also need to search for callers that access `.messagesPublisher` on the result and rename them, and check any test doubles or other implementations of the interface. Callers that deconstruct the tuple into their own local names are unaffected. No new test is needed. The existing tests only need to compile and keep passing.